In the clip recorder's audio-muxing step, the ffmpeg start-info variable is called `loon`, a name that is unclear and says nothing about its purpose. Rename it so the code reads on its own. This is part of a naming cleanup with no change in behaviour.

When a WAV track exists, `ClipRecorder` builds a `ProcessStartInfo` for ffmpeg and fills its `ArgumentList`. The arguments are -y, error loglevel, the video and the wav as inputs, video copy, AAC audio at 256k, -shortest, then the output path. It starts the process, waits for it to exit, and deletes the intermediate video only if the exit code is 0 and the output file exists. The start info is held in a variable named `loon`. The name is unclear, and next to the `mux` process it makes that block harder to follow.

I'm renaming it `muxStart` so it pairs with `mux`. The new name is used at the declaration, in the argument loop, and in `Process.Start`. Nothing else changes: the argument order, the flags and the exit-code check all stay as they are. The same cleanup touches `Dur` in `StudioClip` and `addRolling`/`g2` in `ReplayMixer`. Since this is a pure rename, no new test is needed. An existing mux test, if there is one, should still pass without changes.